The extra screen controller no longer builds against the current shared code. The plugin's device check and the popup type enum now use different names, and the controller still refers to the old ones, along with a namespace import it probably no longer needs. The screen should compile again and behave exactly as before. Partner logos and band entries should still ask for confirmation before opening their link. They should still do nothing on Amazon Fire TV and Google TV. The back action should still close an open confirm popup. Without this the game cannot ship.

Right now every partner logo handler, from OnLogo1 to OnLogo6, and every band handler, from OnBand1Click to OnBand4Click, starts with a guard. It returns early when RREtcetera.IsAmazonTV() or RREtcetera.IsGoogleTV() is true. That keeps TV devices from opening a confirm popup for a link they cannot follow. Past the guard, a logo handler sets the sponsor name and m_selectedURL and then calls ShowConfirmPopup with "OnCreditURL" as the callback. A band handler logs a SoundTrack analytics event with the band name and then goes on to its own popup. In the back handling, when a popup is active, the controller switches on PopUpController.INSTANCE.currentPopUp. For PopupType.YESNO it calls OnDone, and every other type goes to the default branch.

The shared code has moved on. The device helper is now IsAmazonFireTV, and the confirm dialog's enum member is now QueryPopUp. The file also imports RRPlugin.Tracking. The types the band handlers use, eLocalyticsKey and eLocalyticsEventTag, probably resolve some other way now, so that import is no longer needed. I still need to confirm that the namespace is really gone, or at least unused, before I drop it. Until these references change, this file stops the build.

The fix is to rename the references, not to change behaviour. I switch each guard to IsAmazonFireTV() and keep the IsGoogleTV() half. I switch the switch case to PopupType.QueryPopUp and drop the stale import. I could wrap the TV check in a local helper so that the next rename touches one line instead of many. That would be a structural change I don't need to make the screen build, so I leave it alone. OnLogo6 runs the same guard twice in a row. The second check can never change the outcome, so I rename both and leave the duplicate, which keeps this change purely mechanical.

The edge case that matters is the back action. QueryPopUp has to be the member that ShowConfirmPopup actually produces. If the enum change mapped YESNO to something else, back would fall into the default branch and stop dismissing the confirmation. I want to check that mapping in PopUpController and not assume it. I also need to search the rest of the project for IsAmazonTV and YESNO, because other screens probably carry the same references and will fail the same way.

Tests should reach the extra screen the way the main menu's Bonus button does, through LevelLoading, and wait until the controller reports isInit. They should pin down the following:
- The tabs show only the chosen panel with its title.
- Tapping the active tab again leaves it on.
- A partner logo raises a popup and logs the Partners analytics event with the sponsor name. It hands the link to Application.OpenURL only after the right-hand confirm button. The left-hand button opens nothing, closes the popup, and stays on the extra level.
- For each of the four bands, tapping asserts that currentPopUp equals PopupType.QueryPopUp, since that ties the enum rename to real behaviour. Confirming then opens the matching ksKeyManager.GetBandURL entry.

If the test host lets me fake the device type, one more check should confirm that on a Fire TV the logo and band taps raise no popup at all. The renamed guard is easy to get wrong quietly, because a mistake there would still compile.